The processing service now has a shared contract with its own TIFF compression values, and the `SaveTiff` helper no longer lines up with it. It should use the contract's values and keep the same behaviour: no compression unless asked for, CCITT Group 4 for one-bit images, and JPEG for other depths.

Today `SaveTiff` starts from `TiffCompression.None`. When `withCompression` is set, it switches to `TiffCompression.Ccitt4Group` for images whose `ColorDepth` is 1, and to `TiffCompression.Jpeg` for everything else. It then passes the choice to `CompressionSettings.Tiff.WithCompression`. The shared Interfaces namespace now carries a `TiffCompression` type, and a sibling file in this namespace aliases `TiffCompression` to it. That probably means this file resolves the same way, and the contract spells the members `NoCompression` and `Group4`, not `None` and `Ccitt4Group`.

I could qualify the imaging library's enum or map between the two types. The simpler fix is to use the contract's names, so the values from `IEnhancementProfile.Compression` and the save path speak one vocabulary. I still need to check that `WithCompression` accepts this type, or that some conversion sits in between. The selection logic stays the same, and `jpegQuality` is still ignored when compression is off.

Tests should pin three cases:
- Without compression, the result is `NoCompression` for any depth.
- With compression, a 1-bit image gets `Group4`.
- With compression, 8- and 24-bit images get `Jpeg`.